In the routine that converts RC beam design data, a local boolean called `flag` records whether a design record was found for the current span. This happens either per member or per section. The name says nothing about what the value means, so readers of the later branches have to trace back to see what is being tested. The variable needs a descriptive name, and behaviour must stay exactly the same.

Right now `flag` starts false. It takes the return value of `cRcDesignBeam.Get` when `byMember` is true, and of `cRcDesignBeamSect.Get` otherwise. It is then checked twice: first to decide whether to load `rDesignMaterial` and work out `isComposite`, and later to decide whether to enter the rebar input block marked "배근 입력". Both checks really ask "does this span have a stored design?", but at those points the code reads as an arbitrary flag. Right beside them sit `isComposite`, `isFlip`, `isSelectBeam` and `createTopBarAsDefault`, all of which say what they mean. I'll rename it `hasDesign` to match that style.

The rename is purely mechanical: the declaration, the two assignments and the two `if` tests. I'm not changing the assignment logic, the initial false value or the branching, and I'm leaving the odd spacing in `hasDesign= ...` alone so the edit stays minimal. I need to make sure no other use of `flag` exists in this method's scope, such as a lambda or a later block, that would stop compiling or quietly bind to something else. The compiler will catch any I miss. No test should change. The existing conversion output for beams with and without design records, by member and by section, should stay identical.